Corridor entities get one BIM key for the whole corridor. Nothing breaks down their point and shape codes, so a crown edge or a kerb can't carry its own cost key. A corridor should expose one sub-element per point and shape code, each able to hold its own key. Codes that have no key should stay visibly unkeyed, so cost estimates can price corridor parts separately.

Today a BIMElement built from a corridor handle such as 0x114 in gaeb.dwg carries only the corridor's name and the single BIM key taken from its XData. The key dictionary syntax already looks like it could hold named entries ("Crown:" plus a key after an ampersand), but the corridor doesn't split into parts. I want CreateAsync to enumerate the corridor's point and shape codes and produce a sub-element per distinct code, ordered by name. Each one looks up its own key in the dictionary, and any code missing from the dictionary reports HasBimKey false rather than inheriting the corridor key. Splitting at the code level, not per region or per baseline, matches how the keys are written. The corridor itself still keeps the unnamed key, Asphalt here.

The test should pin the corridor's name and key, the exact sorted code list (Crown, ETW, ETW_Sub, Pave), the Crown sub-element's key and the description resolved through the service, and that every other sub-element is unkeyed. While I'm here, the millimetre-units test should stop mutating Insunits on an opened sample. It should read a dedicated millimetre drawing instead, probably because sub-element handling relies on stored drawing state. That sample file has to be added alongside.